The game-over screen code is full of needless casts around integer ternaries for the winner-name text position and the restart button offset. They add noise without changing any value. The expressions should read cleanly while the layout stays exactly as it is on Mac and other builds.

In the game-over OSD, x and y for the winner-name text are assigned from ternaries on isMacBuild, and each one is wrapped in an (int) cast. The same goes for restartEleLeftPos. Both branches of each ternary are integer literals already (160/123, 207/210, 160/150). That makes the cast a no-op that only looks like it guards some float-to-int step. I plan to drop these casts so the result types are plain from reading the expression.

I keep the cast on quitEleLeftPos. That expression multiplies quitImage.width by the uiScaleFactor and resolutionScale components, which are probably floats, so there the cast really truncates and is needed. Nothing else needs changing, because values and types stay the same for both build kinds. A check should confirm the winner text and the restart element land at the same coordinates as before on Mac and non-Mac builds.